The WAM module's tests cannot check what happens to a return's weight. During a return, the scale poll should clear the transaction's weight, its automatic-weight flag and its unit. Today the only test checks that InitWAM opens, claims and enables the register's scale. Its own comment admits the transaction side cannot be covered under Mono, because ITransaction refers to a WPF type that Mono lacks. I want a test that runs on Mono and still proves that a return's scale weight is zeroed, so a regression there gets caught.

The current test registers only an IConfiguration in ServiceProvider.Instance and sets POINTOFSERVICE_SCALE_WEIGHT to "1.25". It then builds a WAMModel, calls InitWAM and asserts IsEnable, undoing everything in a finally block. No ITransaction is registered. Under Mono, no object implementing that contract can be created, since it exposes LicenseStatusVisibility as a System.Windows.Visibility and PresentationCore does not exist there. So the poll's return branch, which is what actually touches the transaction, goes untested.

The blocker is just that one type. Writing a fake ITransaction by hand would not help, because any implementation still names Visibility. Instead I'll add a small helper, MonoWpf.Resolve. When Mono.Runtime is present and it hasn't already run, it defines a dynamic assembly named PresentationCore containing only a byte-backed System.Windows.Visibility enum, and it answers AssemblyResolve with that assembly. On .NET Framework it returns immediately, so the real WPF is used. With that in place, Moq can mock ITransaction and SetupAllProperties can make its properties behave like plain fields.

Now several setup steps need the same environment, so I'll move them into the constructor. That covers calling Resolve, creating the mock, registering both ITransaction and IConfiguration, and setting the weight variable. I'll implement IDisposable to clear the variable and unregister both services. This replaces the try/finally.

The test marks the sale as a return with Weight 1.25, IsWeightAutomatic true and WeightUnit "kg". It then calls InitWAM and keeps the IsEnable assertion. The poll runs on the dispatcher of the thread that started it, every 200 ms, so the test has to pump that dispatcher. I'll push a DispatcherFrame and end it from a 500 ms DispatcherTimer, which leaves room for at least two polls. I'll also check that System.Windows.Threading's dispatcher actually runs under the Mono test host, since the frame depends on it. The final assertion compares Weight, IsWeightAutomatic and WeightUnit together against 0.0, false and "" in one array. That way a partial reset fails with the whole picture visible.